The fake job-emergency repository ignores the IDs it is given. Looking up an employer's ID by company name always returns 2. Editing an advert always replaces the first entry in the list. Asking to delete an advert always shows the one with ID 1. Confirming a delete removes by list position rather than by ID. Tests and demos against the fake therefore act on the wrong records. Every operation should find the advert or employer by the ID or name it is given.

The fake keeps static lists, advertFakeTable and employersFakeTable. The employer-ID lookup finds the matching employer and stores its Id_Emp in intNumber, then returns a hardcoded 2 instead. Edit does RemoveAt(0) and Insert(0, entry), then searches for AdvertID == 0. That overwrites whatever sits first and probably returns null. Delete and DeleteConfirmed both look for AdvertID == 1 whatever id is passed. DeleteConfirmed then calls RemoveAt(id), which treats the ID as a list index: it can remove a neighbour or throw out of range.

The fix is to use the argument everywhere. Return intNumber. In Edit, use FindIndex on entry.AdvertID and remove and insert at that index, so the list order is kept. I prefer that to Remove plus Add, which would move the advert to the end. In Delete and DeleteConfirmed, search on id. Remove the object that was found rather than an index. DeleteConfirmed already returns false when nothing matches, so a second delete of the same id stays harmless.

One edge case remains: Edit with an unknown AdvertID gives FindIndex -1, and RemoveAt(-1) throws. Tests should check three things. Deleting ID 3 leaves IDs 1, 2 and 4 in order. A repeated delete hits the not-found path. Editing ID 2 swaps in that exact object and leaves the first entry untouched. Because the lists are static, each test must restore them afterwards.